Turning Alt/Az mode off for an instance that has no Alt/Az core running currently throws instead of doing nothing. Swapping the telescope for an instance leaves the old one undisposed, so its link can stay open. The focuser also cannot report whether its connection is network or serial, nor read or set its temperature offset. These should all work cleanly through the driver.

In the Alt/Az mode setter, the true branch starts the core. The false branch indexes ActiveAltAzCores[InstanceID] directly and calls Dispose, so it throws KeyNotFoundException when no core exists for that instance. The existing comment even says so. I'll guard that branch with ContainsKey, so turning the mode off with nothing running is a no-op, and I'll reword the comment to match. Catching the exception would also avoid the throw, but a plain guard states the intent better. In ChangeTelescope, the cached instance is disconnected and removed but never disposed. I'll call Dispose inside the existing try so errors still can't block the swap. The focuser's Dispose gets a body elsewhere that sets Link to false.

The focuser's new GetConnectionType action has to work out the endpoint type from the saved connection string. That means CreateConnectionString must become internal instead of private. Tests should pin down three things: GetConnectionType returns "Network" once a hub endpoint is set, the temperature offset round-trips through its set and get actions, and a second rotator instance can be created, synced and disposed without disturbing the first one's position.